When this client stops being the leader, trees it had moved stay where they were instead of returning to their original spots. Also, restoring trees during a pass without moving any new ones does not refresh their rendering. Losing the lead, or clearing marks, should put every tree back and show it correctly.

When leadership drops, the code only calls Forget, which resets _seenVersion among other state. Nothing restores the game's tree data, so trees moved while we were leader stay displaced. The fix is to call Restore(true) before Forget, then Bump. Forget alone is not enough because the displacement lives in the game's data, not in our bookkeeping. I assume Bump signals that state changed so other parts pick it up, but I still need to check what it does.

In the per-pass path, Restore(Live.Count == 0) restarts instancing only when no marks remain. When marks do remain, trees put back from Sets are not re-instanced unless cleared > 0. So I'll record whether Sets had entries before restoring and also restart instancing in that case. A test should cover a drop in leadership and a pass where only a restore happens.